The reporting plugin's Add Section command creates the dialog through its report document adapter, but the dialog has no constructor that takes the adapter. It should open already bound to the report, letting the user pick the new section's model and template. The plugin needs to build cleanly again.

The command that handles adding a section to a multi-model report calls new AddModelSectionDialog(reportAdapter) and then ShowDialog. The dialog class, an NDialog over ReportSectionDialogModel, declares a documentAdapter field and an OnOk override. It has no constructor that accepts the adapter, so that call cannot compile, and OnOk would have no adapter to hand the result to. The sibling ChangeSectionModelDialog is getting the same kind of constructor. So the fix is an internal constructor that builds a ReportSectionDialogModel from the adapter. It passes the properties the user edits to the base, which are SectionModelProperty and SectionTemplateProperty, and stores the adapter.

I mirror the Change dialog's pattern rather than having callers set properties afterward. That keeps the adapter required. The Integration using is probably unused now, so it goes, along with similar stale usings elsewhere. A test should open the dialog from the command on a MultiModelReport and confirm that both fields are editable and that OK reaches the adapter.